The error grid on this form shows no data: its selection, date and message columns stay empty even when errors are recorded. Errors should appear in the grid so users can see which rows failed, when, and why, and pick them for removal.

Right now vErrorTable is built with three columns named in Persian (the headings for delete, date and error), typed Int32, Int32 and String. TabularExColumn sets up the error grid with columns bound to the members sel, dat and Msg. A DataTable column name is what a binding resolves against, so none of the grid's columns find a matching column in the table. The grid then shows empty cells, or possibly fails the binding, depending on how it treats unknown members.

The simplest fix is to name the DataTable columns sel, dat and Msg and keep the types. Changing the bindings to the Persian names would tie the data layer to display text. The Persian text belongs in the grid's column captions, which TabularExColumn probably already sets, so that still needs a look. Any other code that reads vErrorTable rows by the old Persian names also has to move to the new keys, or it will fail at runtime. A test should add an error row and check that the grid shows the values under sel, dat and Msg.